The icon generator's test class also tests the shared image-conversion library: RGB565 round-trips and byte-reversal helpers. Those checks don't belong in a suite about icon generation. They tie the icon-generator tests to library internals, and they blur what a failure in this suite means. The goal is a suite that covers only icon generation.

The test class currently imports Dorrador.Lib.ImageTypeConverter and aliases its ColorConverter. Two tests use them. Rgb565_BothWays is a theory that converts pure red, green, blue and white to RGB565 and back through PixelBmp24ToBmp16 and PixelBmp16ToBmp24. ReverseBytes_SwapsEachType checks the ReverseBytes extension on uint, ushort and short. Neither test touches the icon generator. The remaining tests, such as the out-of-order icon-index case, exercise the IcoGenerator namespace and clean up the temp file in Dispose.

I'll delete both tests and the two library using directives they needed, and leave Dispose and the icon tests as they are. Other files don't change with this, so the library loses this coverage. It probably should be re-homed in a test suite for the converter library; that needs a look. I also have to confirm the remaining tests don't use anything from the removed namespace or the ColorConverter alias; if they do, the build fails. System.Drawing stays, since the icon tests build Color-based images.